Several test classes each carry their own copy of code that writes a temporary .xlsx through ClosedXML, and their own copy of code that builds a fake JWT-shaped token. The copies drift, and each test file has to import ClosedXML. The FBO shipment tests' box-file helper should build its sheet the same way the other tests do, so the helper lives in one place.

Right now BoxFile in FboShipmentServiceTests opens an XLWorkbook itself and adds "Sheet1". It puts WbBoxFile.ColBox and WbBoxFile.ColPrintCode in row 1, then writes each box code and "P" plus the code into the rows below. It saves to a temp path, reads the file back with WbBoxFile.Read, and deletes it in a finally block. The same kind of cell-writing loop appears in CoreFilesTests and WithdrawServiceTests. I am moving it into a shared static helper that takes a path and params rows, writes them from A1 on a sheet named "Sheet1" using XLCellValue.FromObject, and returns the path. The JWT builder goes into the same class.

For BoxFile I pass the header row, then spread the boxes projected as { b, "P" + b } object?[] rows. The box codes are strings, and FromObject should write them as text just as the direct string assignment does now, but that is worth checking. The temp path, the try/finally delete and the call to WbBoxFile.Read stay as they are. The ClosedXML using goes away. The existing tests that call BoxFile should pass unchanged. A box code read back with its "P" print code confirms the helper writes the same layout.